The command bar code uses cryptic type aliases such as JNSDK for DragOperation, JNSCY for CustomToolTip and JNSCV for MenuShadowWindow. This makes drag, tooltip and shadow code hard to read and search. Types should be referred to by their real names, with unchanged behaviour.

In this file, the drag path of ICommandDropTarget.g picks a cell whose Command.ag() is false. It converts the cell bounds to screen coordinates, invalidates the control, and builds a drag object through the JNSDK alias before calling ddb on it. The summary comment also says "a JNSDK runs ddb". The alias points at Janus.Windows.UI.CommandBars.DragOperation, which is in the same namespace as this file. So the alias adds nothing but an opaque name. I will drop the using line and write DragOperation directly in both the construction and the doc comment.

A global rename of the type itself would be more invasive. Keeping the alias and only adding comments would leave the names just as hard to grep. Other files need the same cleanup for JNSCY and JNSCV. Where CustomToolTip's namespace is already imported, an alias under the real name is the simplest route. Behaviour does not change, so the check is that the project still builds and a drag from a cell still starts.